In VipRewardItem, the gem-fragment and glyph-fragment branches keep the config of the thing the fragment makes in a variable called `item1`. Next to `item`, which holds the fragment's own config, the name says nothing. Readers can easily mix up whose icon, quality or name is being shown. Name these variables for what they hold, with no change to behaviour.

Both branches follow the same pattern. They look up the fragment's config into `item`, then its target's config into `item1`: `GetGemConf(item.gemGid)` for gems and `GetGlyphConf(item.glyphId)` for glyphs. The icon and quality come from `item1`, and for gems the name comes from `item.nameId`. The comment says a gem fragment "uses the icon and quality of the gem it makes, and its own name". That split is the whole point of the block, yet `item` and `item1` make it easy to read past. I'll rename them to `gemConf` and `glyphConf` so each use shows which config it comes from. That beats rewriting the block, because the logic is fine and only the naming hides it. Both variables are local to their branch, so nothing outside needs to change.

The lookups, the atlases (`IconAtlas` and `HeadAtlas`), the `Fragment.SetActive(true)` call and the `item != null` check all stay exactly as they are. The target lookup still dereferences `item` before that null check runs. That ordering deserves a separate look, but this rename does not touch it. Since nothing changes at runtime, a check only needs to show the same icon, quality and name for a gem fragment and a glyph fragment reward as before.